The host demo program calls VfpLibrary and VFPScriptingLib the way the VFP program would, but it never touches the Entities and mail-sending libraries. A reader cannot see SettingsHelper.GetDbFolder or SendMailLib.SendEmail used from the host side. The demo should read the database folder from the shipped settings and send a small mail with a PDF attachment to an SMTP server on the local machine, whose port is given by the SMTP_PORT environment variable. It should print the result or the error message, so the run still finishes when no server is listening.

Right now the host sets up a temp work folder, goes through the VfpLibrary helpers and the scripting engine, prints what comes back, and then deletes the folder. GetDbFolder reads Configuration/Settings.json relative to the working directory, and a missing file throws. VFP runs from its own folder. The demo, though, may start from any directory, so before anything else I set the current directory to AppContext.BaseDirectory, the build output where the settings file probably gets copied. GetDbFolder itself is changing to build its path with Path.Combine instead of a hard-coded backslash, which is what lets this work off Windows. I would rather change the working directory than pass a path in, because that matches how VFP actually calls the library.

For mail I fill in an EmailDTO the way a VFP caller would. The server is 127.0.0.1, the port comes from SMTP_PORT with 2525 as the fallback, and the user name and password are empty. There is one recipient, a Serbian subject and body, a signature, and one AttachmentDTO of type pdf whose Data is the base64 of a tiny "%PDF-1.4" payload. Having no server is the common case on a developer machine, so the send goes inside a try/catch that prints ex.Message. That way the run reaches the final Directory.Delete. int.Parse will still throw if SMTP_PORT is set to something that is not a number. I accept that, since it is a setup mistake.

The README should say what SMTP_PORT means, since the comment in the code points there. The actual checks belong in the tests. They should confirm that GetDbFolder returns "Data" from the shipped settings, and that SendEmail against a real local SMTP server sends one message per recipient with the expected headers, body, signature and attachments.